The leaderboards popup only fills in the friends' board. The leaderboards data already carries global, rank and local boards, but the popup leaves those tabs empty. Each of the three should show its players in board order, with the place, army name and rating in every row, just as the friends' board does. The friends' board must work as it does today: its rows come first and the closing row still invites the player to connect a social network or invite friends. Without this, players cannot see how they stand against anyone but their friends.

Right now LeaderboardsView.UpdateContent clears its rows, then walks data.FriendsLeaderboard if it is not null. For each player it adds a row from itemPrefab to the single `table`, initializes it as a SocialUserLeaderboardItemView with its place, and counts up. After that it adds the social network invitation row. That row's IsEven depends on the place that follows the last friend, and then the table is repositioned. AddRow always parents rows under `this.table`. It names each row with a three-digit index so the table's name sort keeps them in order, and it records the row in `rows` so Clear can remove it. GlobalLeaderboard, RankLeaderboard and LocalLeaderboard on the data are never read.

The three other boards have no social parts, so a plain row will do. LeaderboardItemView already holds the place, name and rating, but it is abstract. I'll make it concrete so a prefab can carry it directly, and add one serialized boardItemPrefab shared by all three boards. Each board gets its own UITable field: globalTable, rankTable, localTable. The friends' board keeps the field name `table`, so existing scene wiring and the test's reflection lookup still work. These new fields still need hooking up in the scene or prefab.

I could copy the friends loop three more times, but the loops only differ in table, board and prefab. So I'll pull them into one ShowBoard(UITable, IEnumerable<PlayerStats>, LeaderboardItemView). It adds and initializes the rows, calls Reposition on that table and returns the next place. The friends' prefab is a SocialUserLeaderboardItemView and so a LeaderboardItemView. Calling Initialize(playerStats, position) through the base type should reach the same behaviour, assuming the subclass overrides rather than hides it, which I should check. The returned place feeds the invitation's IsEven just as the local counter did. AddRow gets a table parameter, and the invitation row passes `this.table` explicitly.

Edge cases: when data is null, no board is shown and position stays 1, as before. When just one board is null, ShowBoard skips its rows but still repositions that table, which is harmless. The friends' board's place counting starts at 1 on its own, and it does not run on from the other boards. Every row from every table still goes into the one `rows` list. That way Clear removes all of them. The name prefix keeps counting across tables, so the names inside a table stay ascending even though they don't start at 000. Sorting only happens within a table, so that is fine. The final `this.table.Reposition()` stays to place the invitation row after it is added.

The class summary and the UpdateContent doc should now describe all the boards, not just the friends'.

The test should show the popup as PopupLeaderboards.Show does and wait for friend rows. Then it reads the armies from each table by reflection, ordered by place. The friends' table should still be Ann, the player, Bob, both right away and after a refresh. With only these players on the test server, the global board should probably give the same order. For the rank and local boards I can only safely assert that the player's army is present. Reading rows as LeaderboardItemView lets one helper serve every table.